The alliance store test buys the 30-loyalty-point time-skip item, but it never checks what the store shows for that item's effect. A time-skip effect should read as a duration, not a raw number, and nothing today catches a regression there. The test should also assert that the item's effect value reads "00:05:00" when the player opens it in the alliance store. This pins the display format the player actually sees.

The alliance store test opens the AllianceStoreConsumableScreen and calls PressItem(TimeSkip). It then presses Buy on the ConsumableUseInStoreWidget and checks the inventory count, the loyalty points dropping to 70 and the store no longer holding the item. PressItem finds the initialized ConsumableEntry whose model has the given consumable ID, waits for it, and invokes the onClick of its "Action" button. It returns nothing, so the test has no handle on the entry to inspect its text.

The smallest step is to have PressItem return the ConsumableEntry it pressed. The test can then find the "EffectValue" child and read the TMP_Text under it. Writing a separate lookup in the test would repeat the Array.Find query over FindObjectsOfType. I return item() again after the click rather than holding an earlier reference. That way, if the click rebuilds or re-initializes entries, I still get the current matching one. It is probably the same object, but re-querying costs little. Other callers of PressItem just ignore the return value, so they need no change.

The assertion checks that the effect text equals "00:05:00". That string pins both the format, hours, minutes and seconds, and the time-skip amount of this store item. I use GetComponentInChildren under "EffectValue" because the text component may sit on a nested object. I read it before pressing Buy because the store widget appears after the item is pressed, and buying removes the item from the store. Whether the effect text changes during that flow still needs a look.